Releasing all of an asset's jobs reports the wrong outcome. The result is true only when no job succeeded, so a fully successful batch is treated as a failure and a failed one as a success. It should report success only when every job released successfully.

The method calls `_sppJobsService.ReleaseAllJobsAsync` with the asset id and reads `response.Jobs`. It then returns `batchRelease.All(j => j.ReleaseStatus != JobReleaseStatus.Success)`. That predicate is inverted. A batch where every job succeeds yields false. A batch where every job fails yields true. A mixed batch yields false. The fix is to flip the comparison to `==`, so the result means "every job released". I prefer that over negating with `Any`, because `!Any(j => != Success)` is harder to read and gives the same answer. An empty `Jobs` list makes `All` return true with either predicate, and I leave that unchanged.

I also import `Evritro.MpsClientMfpClientAuthCommon.Interface`, probably because an auth interface this file uses now lives in that namespace. Tests should cover all-success returning true, a mixed batch returning false, and all-failed returning false.